The line-calculation view model in the COGO compute-points tools no longer builds against the current contracts. It still refers to a construction kind called `Distance` for the bearing-and-distance mode. It passes the position result to `CogoPositionCalculation.ComputePosition` in a way the method no longer accepts. Its `Math.Abs` calls may not resolve to the system math helpers. It also carries an import it no longer needs. The view model should compile again, and bearing-and-distance mode should behave as before: correct previews, picking, azimuth handling and end-point computation. Line calculation is unusable until then.

The view model switches on `SelectedLineDefinitionMethod` in several places. These are the visibility property for the bearing-and-distance inputs, the preview-shape switch, the pick handler that calls `PickDistanceAndBearing`, and the guard at the top of the second-point computation. Each one compares against `CogoLineSegmentConstructionKind.Distance`. The neighbouring preview method is already named `GetBearingAndDistancePreviewShapes`, and the comments describe the mode as "bearing-and-distance mode". So the enum member this code should use is `CogoLineSegmentConstructionKind.BearingAndDistance`. The old `Distance` name either no longer exists or no longer means this mode. I will switch all four comparisons together. If I miss one, the UI will show the inputs but never compute or preview, or the reverse.

The second-point computation passes `result` by `ref` to `ComputePosition`. The comment above it says the start position goes in as the initial value of `result`, and that `SecondPoint` is replaced only when the call reports success. The method now wants `out`, so I change the argument modifier. With `out`, the callee no longer sees that initial value. The observable behaviour we care about still holds, though, because `SecondPoint` is assigned only inside the success branch, so a failed computation keeps the previous `SecondPoint`. I should check whether that comment about passing the start position as the initial value still describes anything meaningful, and probably reword it. I should also confirm that the arguments, the transformation set provider, `dataSourcePosition`, `Azimuth`, `horizontalDistance`, zero and `CogoDistanceKind.Horizontal`, still line up with the current parameter order.

The file has a `using Math = System.Math;` alias, and the project also has an `Alrinor.Sprout.Math` namespace. This file sits inside a nested `Alrinor.Sprout...` namespace. Name lookup probably finds the `Alrinor.Sprout.Math` namespace through the enclosing namespaces before it reaches the file-level alias, so `Math.Abs` fails to bind. Writing `System.Math.Abs` in the two azimuth assignments avoids that. One is in `InitializeStateOverride`, which reads the azimuth shape's `SectorAngle`. The other is in the handler that takes `cogoUi.SectorAngle`. I could remove the alias instead, but fully qualifying the two call sites is the smallest, least surprising fix. It also keeps the non-negative azimuth behaviour the comment promises.

The `Alrinor.Sprout.Workspace.Contracts` import appears unused here. Dropping it removes a dependency on a namespace that may have moved. Other view models in the same area are getting matching cleanups: renamed enum members, `DimensionKind` and `CogoDistanceKind` renames, and stale imports. So I should search the solution for any remaining uses of the old construction-kind name, not just this file.

Edge cases stay as they are. The guard still returns early when the mode isn't bearing-and-distance or `FirstPoint` is null. Any NaN azimuth or distance still leaves `SecondPoint` untouched. A negative sector angle still becomes a positive azimuth.

A test should select bearing-and-distance mode and assert three things. First, the bearing-and-distance inputs become visible. Second, supplying a first point, azimuth and distance produces a `SecondPoint`. Third, when `ComputePosition` fails, the earlier `SecondPoint` survives. A second test should feed a negative sector angle and check that `Azimuth` comes out non-negative.